The private field that holds the extended-frame filter mask in the CanPort code is misspelled as "Farme", which makes the code harder to read and search. Rename it to the correct spelling. Behaviour stays exactly the same. This is part of a broader naming cleanup that also gives the async port's receive thread a clearer name.

The class keeps the last extended filter mask in a private int, m_ExtendedFarmeFilterMask, initialised to 0. The property getter returns it. The setter first calls InternalIoctl with NTCAN_IOCTL_SET_20B_HND_FILTER, then stores the value ANDed with CanMessage.NTCAN_EXT_MASK. The only defect is the transposed letters in the field name, so I rename it to m_ExtendedFrameFilterMask at its declaration and its two uses in the property.

The field is private, so no caller outside the class depends on its name. I still need to search the project for any other reference, reflection use or string match. I leave the masking logic alone, including the existing comment that the getter may not return what was set. A rename must not change behaviour. No new test is needed beyond the existing ones still compiling and passing. A quick check can confirm that setting -1 still reads back 0x1FFFFFFF.